Several business entities in BelriFen.Obrenix.BusinessEntity put a string-length annotation on non-string properties, such as nullable DateTime timestamps and nullable bool flags. Those annotations suggest a length limit that cannot apply to these types and may trip validators. The entities should carry only annotations that fit each property's type.

In this entity, CreateTime and UpdateTime are DateTime? and carry StringLength(21). IsEnabled is bool? and carries StringLength(1). StringLength is meant for strings. On these types it says nothing useful, and a validator that reads it could complain or act oddly. In one sibling entity the code comment even admits that the attribute has no effect on a DateTime? and only records a column width. That width is probably a holdover from how the columns are stored or generated. I'm dropping the attribute rather than adding a date-range or format check, because nothing here asks for one. DataMember and DisplayName stay as they are, so serialization and labels don't change.

The same pattern shows up across many entities: CreateTime in most of them, and a bool? ModifyFlag in another. So I'm clearing it everywhere in one pass, including the stale comments about it. I still need to check whether any generator template re-emits StringLength for these types. A test should confirm that validating an entity with these values set produces no length-related errors, and that serialized output is unchanged.